The energy-demand datapoint reads and writes its active controller mode at the wrong byte. EnergyDem sits at byte 1, but ContrModeAct is taken from and placed at byte 6 instead of byte 2. Incoming telegrams therefore decode to the wrong mode, or are rejected, and outgoing ones are malformed. ContrModeAct should travel in byte 2.

Right now the class puts EnergyDem at index 1 of the payload and ContrModeAct at index 6, in ToPayload, FromPayload, and the Enum.IsDefined check that guards decoding. The comment above ContrModeAct also says Byte6. The layout should be EnergyDem at byte 1 followed by the controller mode at byte 2, so index 6 is simply wrong. I'll move all of these to index 2 and fix the comment so it says Byte2. Nearby datapoint types are getting the same kind of index correction, and one of their validation checks also moves to payload[2]. The validation index has to match the FromPayload index, otherwise a payload could pass the check on one byte and then be decoded from another.

I still need to check how large ToPayload allocates the array and how the telegram length is checked. If they were sized to reach index 6, they probably should shrink to three bytes. The DataLengthInBits declaration probably needs the same look. Tests should round-trip a payload and assert that the mode lands at index 2. They should also confirm that an undefined value in byte 2 triggers the warning and leaves the value unparsed.